WaitFor in the test helpers fails the whole test as soon as the condition throws. This happens even when the program is still filling the data the condition reads, such as a list being rebuilt. Such a throw should count as "not yet", and waiting should go on until the time is up.

Right now WaitFor loops until the deadline, calling condition() directly. It pumps messages with Application.DoEvents and sleeps 10 ms between tries. If the condition touches a collection that the program's threads are rebuilding at that moment, it can throw. The exception escapes WaitFor on the first bad try and the test fails, even though a later try would have passed. That makes these tests flaky.

I plan to wrap each in-loop call to condition() in a try and swallow any exception, treating it as false. I'd rather do this here than make every caller's lambda defensive. I catch Exception broadly because I can't predict every kind of throw a list in flux causes. The cost is that a condition that is simply wrong now surfaces only after the full wait, not at once. The new doc says the last try after the time is up throws, so I still need to check that the code after the loop really calls the condition once more without a catch. Otherwise a real error would just turn into a false result. A test should cover both cases: a condition that throws at first and then holds returns true, and one that always throws ends in an exception after the wait.